When the customer dialog opens on an existing customer, the customer-type, default-salesperson and default-payment drop-downs do not show the customer's stored values. The discount box shows the discount of whatever type was selected before the record was loaded, not the customer's own type. Opening the dialog without a customer object in add or modify mode can also fail. Each drop-down should show the record's saved choice, and the discount should match that type. Otherwise users see wrong pricing information and may save the wrong defaults.

The fill method reads `o_customerType` from `cb_顾客类型.SelectedItem` at the very top, before the record is applied. Only later does it assign `cb_顾客类型.SelectedItem = _oCustomer.顾客类型ID`. That has two problems. The type used for `txt_折扣` comes from the old selection. And assigning a bare ID to `SelectedItem` is probably not matched against the combo's items, so the selection does not move at all. `cb_默认业务员` and `cb_默认付款方式` have the same mistake. The first two branches also dereference `_oCustomer` for `期初应收额` and `累计消费金额` without checking it for null.

I'll drop the early read. All three combos will be set through `SelectedValue`, which matches on the bound value member. Only after `cb_顾客类型` is set will I resolve the type. I'll read it through `Parameters.biz_CustomerType.Query_oByID(SelectedValue.ToString())` instead of casting `SelectedItem`. That way I don't depend on what object the bound list actually holds for each item. The `SelectedItem != null` check stays as the guard, so `SelectedValue` is not touched when nothing is selected.

Edge cases:
- If the stored type ID is not in the list, nothing is selected, `o_customerType` stays null, and the existing ternary leaves `txt_折扣` empty instead of throwing.
- The add and modify branches that copy `期初应收额` and `累计消费金额` now run only when `_oCustomer` is non-null.

The same `SelectedItem`-versus-ID mix-up appears elsewhere, for example in the parent/child goods combos, and will need the same switch. The operator-type literals passed between forms should use the shared constants so that checks comparing against `operatorType_Add` or `operatorType_Modify` actually match.

A test should open an existing customer whose type has a non-zero discount. It should check that the type combo shows that type, the discount box shows that type's rate, and the salesperson and payment combos show the stored values. It should also check that a customer with an unknown type ID gets an empty discount and no exception.